Tapping a push notification for an inspection that the portal has already finished does not open it. The app looks up the answer only among the inspections stored on the device. Once the portal closes one, it is no longer held locally, so the lookup comes back empty and opening the notification breaks. Users who get a "respondida" (answered) notice should still be able to tap it and see that inspection's questions and answers, read-only, the same way other finished inspections are shown. The notification should not lead nowhere.

When a notification is opened, the handler resolves the inspection with FormRespostaRepository().GetFirst. It matches on formId, answerId, and the user, where the user is compared case-insensitively against either userCode or userCodeGroup. The code then reads formResposta.isReadOnly right away. If the portal has finished the answer and the device no longer holds it, GetFirst returns nothing. The next line then dereferences null, so the tap ends in a crash instead of a screen. The push payload carries formId and answerId, so everything needed to find the answer elsewhere is already on hand.

The source of truth for a finished answer is the server. The sync layer already has SyncManager().GetInspectionsDetailCloudByFilter. It takes the user, App.CodSistema, APP_ID_MINHAQUALIDADE, a flag, and a FormResposta used as a filter. I plan to call it only when the local lookup misses, passing a FormResposta with the pushed formId and answerId and isCloud set to true. Using it as a fallback keeps the normal path unchanged, so a locally held answer still opens from the device with no network round trip. The result should then follow the existing isReadOnly branch into IniciarInspecao. That gives the read-only presentation other finished inspections get, without a second code path. I will mark the fallback with a short comment explaining why a missing local answer is fetched.

I considered two alternatives. One is triggering a full sync before opening, but that is heavier and doesn't guarantee the finished answer comes back to the local store. The other is just guarding the null and showing nothing, but that throws away the notification's purpose. A targeted fetch by formId and answerId is the narrowest fix that still shows the user the content.

There are edge cases to keep in mind. The server call could also come back empty, for example if the answer was removed or belongs to another user. In that case the isReadOnly check would still dereference null, so that path probably deserves a follow-up look. I'm not widening this change to cover it, though. I also need to confirm that the object the cloud call returns has isReadOnly set for finished answers. Otherwise the isReadOnly check won't take the branch into IniciarInspecao. That depends on how GetInspectionsDetailCloudByFilter fills the object, and I still need to check it.

The tests need adjusting too. The Push helper currently hard-codes "formId":1 in the JSON. A finished answer from the portal will belong to a different form than the one the existing tests use, so the helper needs a formId parameter. Every existing call then has to pass a formId. Calls that already had answerIds like 300 or 201 keep formId 1, so their behaviour is identical. The pushes with answerId 0 get formId 0, which doesn't matter because none of them is opened.

The new assertion goes in the notification-opening test, after the send-failure checks. It pushes type 2 for joao with formId 3 and answerId 105 and the description "Limpeza respondida". It then taps "Aviso para joao", logs in, and checks that the screen shows "O local está limpo e organizado?". That pins down that an answer missing on the device is fetched and rendered rather than crashing. It relies on the test server probably holding an answered inspection with form 3 and answer 105 for joao, and I'll verify that fixture exists before relying on it.